The brokerage tally report compares, per branch and date, the brokerage billed on trades of the selected cash and F&O exchanges with the amount credited to the brokerage accounts in the ledger. When only some exchanges are chosen, the billed side is limited to those exchanges but the ledger side is not. Postings from other exchanges get counted, so branches show false differences. The ledger figure should cover the same exchanges as the billed figure.

Today getBrokTallydt builds the exchange list from tcCashfilter and tcFofilter into :exch. It uses that list in the b CTE to restrict trades by t.exchangecode, with an empty list meaning all exchanges. The l CTE sums negated ledger amounts for the firm and date. It keeps only the brokerage accounts in :acc and, when :bill is non-empty, only the voucher types in tcBillfilter, but it never looks at the exchange. With a narrowed exchange selection, brokerage vouchers posted for other exchanges land in ledgerbrokerage, and difference goes off by exactly those amounts. The full join on branchcode can also produce branch rows with no billed trades on the chosen exchanges at all.

The fix is to give l the same exchange predicate that b has: keep the row when :exch is empty or when exchangecode is in the split list. That reuses the existing parameter with the same empty-means-all rule, so the unfiltered report should not change. This assumes the ledger carries an exchangecode column; other queries in the project filter ledger by l.exchangecode, so it probably does. I should still check how brokerage vouchers with a null exchangecode are stored. Under a non-empty filter they would drop out, which is probably right but worth confirming. I will also update the summary comment to say that the ledger side is scoped to those exchanges. A test should post brokerage on two exchanges, select only one, and expect ledgerbrokerage to reflect just that exchange with a zero difference. A second test with empty filters should return the same totals as before.